When a step has no return registers at all, the width check throws an exception instead of reporting the too-narrow (OPD005) diagnostic. Separately, code generation throws when no high return register is given. Both cases should produce normal compiler behaviour, with a proper diagnostic or output, rather than crashing the compiler.

Today the width check sums BitWidth over regs, which probably holds the non-null return registers among the low, middle and high ones. When all three are null, total is 0, so it falls into the "total < 12" branch. That branch calls regs.First() to build the merged location, and First throws on an empty sequence. The comment already admits this. I'll check for an empty regs first and report OPD005 with the same argument 10 at the step's own Location, since there is no register location to merge. The existing under-12 and over-12 branches stay as they are.

Code generation has a similar problem later on. result.Last() is retH and is read for its Type without a null check, so a missing high register causes a null dereference. Guarding it with a null check simply skips the Register24 adjustment of output[4] and output[5] when retH is absent. Tests should cover all three registers null, which should give exactly one OPD005 at the step location, and a missing retH, which should generate output without throwing.